The version-label converters carry dead code that misleads readers. In one converter, a flag (isWebsite) is set whenever a parameter is given but is never read. Both converters also assign a string that is thrown away before use. Clean these up so the converters read plainly, without changing what they return for any input.

In the first converter, isWebsite becomes true for any non-null parameter but nothing reads it. Only the explicit check that parameter.ToString() equals "website" changes the result, and then it returns the "StringLabel_AboutCompanyWebSiteKR" lookup. Both converters also set str to value.ToString() and then overwrite it with ToAllMatchLangString("StringLabel_" + value.ToString() + "Version"), so the first assignment is pointless. I will drop the flag and declare str at the point where the lookup result is assigned. The value null check that returns "" stays where it is, as does the switch on SepicalLang that follows.

Behaviour is unchanged in every case where value.ToString() does not throw: a null value, a "website" parameter, any other parameter, and no parameter at all. Removing the early value.ToString() call can change which exceptions are thrown, because with a "website" parameter the first converter returns before the lookup calls value.ToString() again. Nothing outside these bodies depends on the local names. A test should confirm that a "website" parameter returns the website label and that any other input returns the per-language version string.